SMS sending breaks when the gateway username, password, sender ID or phone number holds characters like "&", "+" or spaces, because only the message is escaped in the query string. A sender ID such as "Shop & Co+1" should reach the gateway intact.

Right now the SMS service builds the gateway URL from the SmsMisr:BaseUrl setting (or SMSConstants.BaseUrl) and sends every value in the query string with an empty POST body. Only the message goes through WebUtility.UrlEncode. Username, password, SenderId and toPhoneNumber are interpolated raw. So an "&" in the sender ID starts a new parameter, a "+" turns into a space, and the gateway gets broken values. A "+" in the phone number has the same problem. The fix is to pass each of those four values through WebUtility.UrlEncode as well. I'm keeping the query-string shape rather than switching to a form body, because the gateway takes parameters this way.

The comment saying only the message is encoded has to change to say every value is encoded. The fixed values environment=1 and language=1 don't need encoding. Success is still judged by a 2xx status alone.

The tests should set the sender ID to "Shop & Co+1" through the settings endpoint, register by phone, and assert that the fake gateway records exactly that sender for the message.